In the chair's OnLoad setup, the icon and both collider definitions spell out zero rotation as a freshly built all-zero vector. This makes the definitions noisier than they need to be, and the zero rotations are harder to spot. Express them with the standard zero vector so they read like the visual offset just above, without changing the chair's icon or collision shape.

OnLoad builds a VisualOffset from Vector3.zero, but the Icon and the two ColliderComposite entries in the list pass their last argument as new Vector3(0f, 0f, 0f). In each of these the value is the same all-zero vector, so this is a consistency and readability issue rather than a behaviour bug. Using Vector3.zero makes it obvious at a glance that these rotations, or whatever that parameter means, are identity. The sizes and offsets still differ per collider, so those stay explicit: the thin 1x1 slab near the origin and the plate raised 0.5 and pushed 0.8 along z.

I'm limiting this to exact all-zero constructions. The icon's offset of -0.1 on x and y is non-zero and stays as written. Because Vector3 is a value type and Vector3.zero returns a copy, no shared state is introduced. Nothing else needs to change. A test, if any, would only confirm that the icon and the collider shapes come out identical.